The Super Grid ribbon buttons use a single apostrophe as the Id of their enable rule. That value ends up in the generated RibbonDiffXml, in the CommandDefinition's EnableRule reference and in the EnableRule definition itself. A lone quote character is not a meaningful identifier, and it is fragile inside XML attributes and string comparisons. The enable rule should have a proper, readable Id that stays consistent across the settings UI, the ribbon editor's import logic and the tests. Exported and imported ribbons should then reference and define the same sensible rule Id.

Today the enable rule that gates the Super Grid buttons carries the Id "'", a single apostrophe. It appears in several places. The settings view model builds custAddCmndrdefxml, outlookAddCmndrdefxml and enableruledefxml with it. The ribbon editor's import path compares valueenable against "'" to decide which enable rule to place first into enru for main-grid custom actions. The tests build their fixture CommandDefinition and EnableRule elements with the same Id, and they assert that the merged RibbonDiffXml for contact contains an EnableRule whose Id is "'".

The problem is the name itself. A bare quote reads like a typo. It sits awkwardly inside escaped attribute strings, and anyone searching for the rule finds nothing useful. The ribbon XML already has a companion rule named sgenablebtngrid, which suggests the intended name for the plain variant is enablebtngrid. I'll use that Id everywhere the apostrophe appears. I won't introduce a shared constant right now. The Id is embedded in literal XML strings across the view model, the editor and the tests, and a plain consistent rename keeps the change small and easy to check. Centralising it later is still possible.

The rename has to be applied together across all of these places. If the view model emits enablebtngrid but the editor still compares against "'", the editor's branch that adds the main-grid enable rule never fires, and the command would reference a rule that is never written out. The same holds in reverse. So the strings in the view model, the comparison in RibbonEditor, and the test fixtures and assertions all move together. Other places may still carry the apostrophe, such as the button script or any stored solution XML. I still need to search the project for the old Id before I'm done.

One edge case is the separation between the two rules. The import test feeds both enablebtngrid and sgenablebtngrid. It expects contact to end up with only sgenablebtngrid, and its command list to be only sgbtnExport.Grid.Command. Once the plain rule has a real name, there is a chance the selection logic could become confused between the two. That is especially true if anything matches by substring, since "sgenablebtngrid" ends with "enablebtngrid". The editor compares with ==, so exact matching should keep them apart, but a test should pin this down.

The current test only checks contact. I'll extend it to also look at account in the held customizations. It should assert that account's EnableRule Ids are exactly enablebtngrid. That confirms the renamed rule is actually chosen for the entity where it applies and isn't dropped or duplicated. Together with the existing contact assertion, this covers both branches of the selection.

The export-side test gets its fixture and its expected Id updated to enablebtngrid. It continues to check that the contact RibbonDiffXml contains btnExport.Grid.Command as the command and SGridDisableGridbtnDR as the display rule. Those parts are untouched, so their assertions remain as they are and serve as a guard that the rename didn't disturb anything around it.